Background workers often need to put an item into a UI-bound ObservableCollection. If an equal item is already there it should be replaced, otherwise the item should be appended. Today that takes hand-written marshalling to the UI thread at every call site. The lookup and the write must happen together on the UI thread, so the collection is not touched from the wrong thread.

The extension class already marshals work onto the UI thread. It calls AppContext.asyncOperation.SynchronizationContext.Send, as the FirstOrDefault helper does, and uses Send so the call blocks until done. What is missing is an upsert. Callers now must find the index and then assign or add on their own. Doing the lookup and the write in two separate dispatches risks a stale index if the collection changes in between. So I do both inside one Send delegate.

Matching defaults to items.IndexOf, which uses Equals. An optional compare delegate lets callers match on a key such as a path or name without overriding Equals. For that branch I use ToList().FindIndex because ObservableCollection has no predicate-based FindIndex. This copies the list, which is fine for UI-sized lists. A miss returns -1, so index < 0 appends. A hit is an indexer assignment, which raises a Replace change rather than Remove/Add. Tests should cover both paths and both matching modes. They should also check that only the first match is replaced.